When a parent account and its children are registered together through the service, the parent's number of children and each child's level are not saved, even though the client sends both. The stored parent and pupil records should keep these values, so that anything reading them later gets what was submitted.

The combined registration path first creates the parent's user account. It then fills cParents with the new id and the profession, and calls cParentsWSBLL.pvgMiseajour. Next it does the same for each pupil, setting id_enseignement and the parent link before calling cElevesWSBLL.pvgMiseajour. The incoming lgObjet carries clsParents.nbre_enfants and clsEleves.id_niveau, but neither is copied onto the objects passed to the business layer, so they are lost. The fix is to copy both alongside the existing field assignments.

nbre_enfants arrives as a string, and the target field seems to be an integer, so I convert it with Int32.Parse. Int32.Parse throws on an empty or non-numeric value. Whether a parse failure here is handled by the surrounding error handling still needs a look, and TryParse with a default is an option if clients may omit it. id_niveau copies straight across. A test should create a parent with nbre_enfants "2" and a pupil with id_niveau "3", then read both back and check the stored values match.